In the Memoize extension methods for Func delegates, the null checks on the function and the equality comparer spell out their generic type arguments even though the compiler can infer them. This adds noise. The checks should read as plainly as elsewhere and behave exactly as before.

Both Memoize overloads guard their arguments with Always.RequiresNotNull, written with explicit type arguments: Func<TInput, TOutput> for the function and IEqualityComparer<TInput> for the comparer. The parameters are already declared with exactly those types, so inference picks the same type argument. The explicit form changes nothing and only makes the lines long and harder to scan. Other call sites in the project pass the argument without type arguments, so dropping them here makes these calls match the surrounding style.

I am only dropping the type arguments. I am not switching to the two-argument form with nameof, so the checks keep their current shape. The comment above the first check says the explicit type argument pins the check to the delegate type, and it no longer matches the call, so it still needs a look. A test should confirm that a null function, and a null comparer in the second overload, still fail the precondition, and that a valid call still returns the memoized computation.